Several things go wrong on the main window while measuring. Stopping a continuous measurement can hang the window, because the stop waits on the measuring loop while that loop waits on the window. After a stop, the start button comes back enabled even when no valid connection setting exists. The Cancel button is never wired up, so the zero-gas calibration, the HC residue test and the leak test cannot be cancelled once started. The print dialog's choices also do not reach the document being printed. All four should behave as a user would expect.

The continuous measurement loop runs on a worker thread. Every cycle it reads values from the box and hands them to `startContinousMeasurement_inner2` with `Invoke`, which blocks until the UI thread has run the update. The loop then sleeps 500 ms. `stopMeasurement` runs from the UI thread, and it may wait there for the loop to finish. If the loop is sitting in `Invoke` at that moment, each side waits for the other and the window freezes. Switching to `BeginInvoke` lets the worker post the update and move on, so it can see the stop and exit. The catch is that a posted update can now run after the stop has already reset the display. So `startContinousMeasurement_inner2` first checks `continiousMeassurment_stopped` and does nothing if it is set. That way stale readings never overwrite the stopped state. I prefer this to trying to make `stopMeasurement` stop waiting, because I don't want to change the stop sequence itself.

In `stopMeasurement` the start/stop button is relabelled, but its enabled state is left as it was. Instead of enabling it unconditionally, I tie it to `startConfigIsValid()`. That keeps it consistent with how the window treats a missing box code at startup, where the start button stays disabled.

The print path builds a `PrintDocument` and a `PrintDialog` but never connects them. Whatever printer or settings the user picks in the dialog therefore never reach `pd.Print()`. Setting `printdlg.Document = pd` before `ShowDialog` fixes that with no other change to the flow.

The larger piece is cancelling. `button_cancel` exists in the designer code, hidden and labelled "str_cancel", but it has no Click handler, so clicking it can do nothing. I give it a handler that only sets `cancel_detected`. The device loops then react to it. `performNullCal`, `performHCCal` and the leak test loop each poll status about three times a second. I enable the cancel button right after the start command is sent. On each poll, if the flag is set, the loop clears it and sends the matching STOP command: `ZEROCAL_CTRL_STOP`, `HCREST_CTRL_STOP` or `LEAKTEST_CTRL_STOP`. After that the loop keeps polling rather than breaking out. That lets the box report its own end state, so the existing OK/NOK/ended branches still drive cleanup and the display. Whether the box reports NOK or ended after a stop probably needs checking against the device behaviour and the simulator.

The button must be disabled again on every exit path. I disable it in the NOK branches before the user-confirmation wait. I also disable it in the common tail of each test, next to where `continiousMeassurment_invalidate` is reset. I also let `waitForUserConfirmation` return on `cancel_detected` as well as on `button_next`. Otherwise a cancel that arrives during a wait inside a running test would leave the thread spinning. One thing to look at is a stale flag from a click that lands just as a test ends. `enableCancelButton` does not clear it, so I need to confirm the flag is reset somewhere before the next test starts. I also need to confirm that `enableCancelButton`, `DisableCancelButton` and `cancel_detected` behave correctly when called from the worker thread.

Tests against the simulated box should pin down the following. Clicking stop during a continuous measurement returns promptly, and the window stays responsive. After a stop with no box code, the start button is disabled. Clicking Cancel during each of the three procedures makes the box receive the stop command, re-enables the function buttons and hides the cancel button again. The cancel button is not visible outside a running test.